Driving the menu UI in tests takes a "send /Scripts …Change" after every slide, and toggles can only be set by sliding them. Tests should work the UI the way a user does: a slide or click alone should fire the control's handler. With that in place, the mobile room list should be covered too, not just the desktop list.

Today a "slide" command probably only sets a slider's value. It does not fire the scene's change handler, so every test follows it with "send Scripts XSliderChange n". Toggles get set with "slide … 1". Those tests exercise the command plumbing, not what a user touches. Once slide and click raise the real events, the extra sends go away across the menu, offline, Bluetooth and board tests. Toggles in the menu tests become "click" followed by "wait 0.1", since the handler probably runs a frame later. BoardJobsTests now checks BidImage/Text rather than the slider's raw value, so it checks the visible result.

In this online test I also cover ShowRoomsScene, the mobile list, which is untested. After one open room and one locked room are created, Rows() should settle at 1. Clicking RentImprovedToggle, which there works as the show-all switch, plus a short wait should give exactly 2. BackButton then returns to LoggedLobbyScene, and the existing desktop flow continues unchanged from there.